The validator class named `ScheduleValidator` is used for far more than schedules. It checks element names, whether elements are linked, and invalid view state across geometry, clash and sheet code. Its name misleads readers and should describe its general input-validation role.

Right now `ScheduleValidator` is an internal sealed class, defined next to `IntersectsFilterFactory`. It holds `ValidateSchedule`, `ValidateElementNames`, `ValidateNotLinked` and `ThrowInvalidState`. Only the first of these is about schedules. The sheet-numbering code calls `ValidateElementNames`, including the call that passes a flag for number conflicts. The element-intersection and volume queries call `ValidateNotLinked`, and view conversion calls `ThrowInvalidState`. Someone looking for where linked-element checks live would never search under "Schedule". I could split the class by concern, but that means moving the shared static `message` and possibly changing behaviour. A plain rename to `InputValidator` keeps every method body and signature as they are.

Because the class is internal, the rename is a compile-time change. Every call site has to be updated, and the build will catch any I miss. I still need to check for string-based references such as reflection, or mentions in comments and docs. No behaviour changes, so existing tests for these validations should pass unchanged. If any test names the class directly, it needs updating.